Two methods in the market feed code use the local name `dummy` for variables that hold real data. One holds the dictionary of markets and their `TELTATIX.Data` parsed from a feed response. The other holds the period/interval array looked up from `_ExtractedInfos`. The name suggests a throwaway placeholder, so readers may think the value does not matter, and that makes the update and filter logic harder to follow. Give these locals names that say what they hold. The behaviour must not change in any way.

In the feed-pulling method, `dummy` is set either to an empty dictionary or to the result of `TELTATIX.Data.ParseTxt` or `ParseJson`. It then drives most of what follows. Its `Count` feeds `isNowFinished`, the loop walks its pairs, and `dummy[market]` goes to `_UpdateFilters` and into each `MarketUpdatedEventArgs`. Further down, a second `dummy` is an `object[]` read from `_ExtractedInfos` under a lock. A null value means the default `Period.M` with interval 0. Otherwise elements 0 and 1 are cast to `Period` and `int`. Neither variable is a placeholder, so the name misleads.

I'll call the first one `pulled`, because it holds what came back from the feed, and the second `extracted`, to match the `_ExtractedInfos` field it comes from. The two live in separate methods, so they don't collide. Still, giving each a distinct name that says what it means is clearer than reusing one generic word. Something longer, like `parsedMarketData`, would also work. The short names read fine, though, next to `updated` and `allFilters`.

This is only a rename, and I have to catch every use within each variable's scope. For the dictionary, that means the declaration, both assignments, the `Count` check, the `foreach`, and both indexer uses in the update branch. For the array, it means the declaration, the locked assignment, the null check, and both element reads. Any use I miss would break the build, so the compiler catches omissions. The lock on `_ExtractedInfos`, the parse choice keyed on `success`, and the casts stay as they are. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that an empty or failed response still gives no updates and no finished session.